Tapping save on the warranty screens freezes the app while the save request to the API is in flight. With a slow or unresponsive server, the UI hangs until the 5-second timeout runs out. The save should run without blocking the main thread, so the app stays responsive and queued UI work keeps running. Failures should still show the usual "Api Doğrulanamadı!" alert.

Today btn_kaydet_Clicked builds the warranty model and calls httpClient.GetAsync on the Warranty/Save URL. It then blocks on the result with GetAwaiter().GetResult(), and blocks the same way on ReadAsStringAsync. Because this runs in a click handler, the main thread sits idle for the whole round trip, up to the 5-second Timeout. Nothing posted to the main thread can run in that time, and a blocked UI thread waiting on a continuation also risks a deadlock. The fix is to make the handler async void and await both calls. Event handlers are the one place where async void is the right choice. The existing try/catch then still wraps the awaited calls, so a timeout probably still lands in the same error path.

The same pattern appears in the corporate save (btn_k_kaydet_Clicked, SaveCorporate) and in the client save (SaveClient), so those change too. The tests should stop the API and put a listener in its place that holds the request open until the main thread has run queued work. They should then check that no new alert had appeared by that point, which proves the thread wasn't blocked. Finally, once the hold ends and the request fails, they should check that "Api Doğrulanamadı!" is shown.